The restaurant print classes leak GDI and printing resources. Each title printed creates a new black brush that is never released, and disposing a printer class leaves its print document undisposed. Long-running POS terminals should print reports and slips repeatedly without steadily accumulating undisposed GDI handles.

In the cashier's sales report, the "CASHIER'S SALES REPORT" title is drawn through PrintInMiddle with a fresh SolidBrush built from Color.Black. Nothing disposes that brush, so each print leaves a GDI object for the finalizer. The payment slip printers do the same thing. I could wrap each brush in a using block, but the stock Brushes.Black is a shared, cached brush that callers must not dispose. Passing it costs no allocation and needs no cleanup. It is a safe choice only if PrintInMiddle never disposes the brush it receives. That still needs a look, along with whatever handles DefaultBrush and TitleBrush.

The other place that holds resources is Dispose in the printer classes. Right now it only unhooks PrintPage and leaves the PrintDocument alive, so I'll dispose the document after unhooking. That assumes nothing reuses Doc or doc after Dispose, and each caller should be checked for that. There is little here worth unit testing beyond checking that the printed output looks the same. A quick check of GDI object counts over repeated prints would confirm the counts stay flat.